Medications that have IsPharmacyRequest set explicitly to false are left out of the patient's medication lists and checks. Only rows where the flag is null count as ordinary medications. Rows stored with false are ordinary prescriptions too, and they should appear wherever null-flag medications do.

The filter in the MedicationLibrary query keeps a non-deleted medication when IsPharmacyRequest has no value. It also keeps approved or printed refill requests and the Rx_Change case. A row whose IsPharmacyRequest is false fails the HasValue check. It is probably not a refill or Rx_Change, so it matches no other branch and drops out. Code that writes false instead of leaving the flag null therefore hides real prescriptions.

The smallest fix is to treat false like null by adding IsPharmacyRequest == false as another OR branch. That keeps the expression in a form EF can translate. I could rewrite it as != true, but the explicit form matches the IsDeleted checks next to it and leaves the nullable-comparison translation unchanged. The same condition is repeated in the patient medication query and in the Any() existence check, so those need the same change. A test should confirm that rows with false and with null are both returned, and that pending, unapproved pharmacy requests stay excluded.